The test helper that catches message boxes can only close them. That always counts as declining the prompt. Tests need a way to answer a prompt, for example with Yes, so they can exercise confirmed branches such as switching a 64-bit key to 32 bit and removing its EFI folder.

Today the watcher records each open dialog's type, title and text in Dialogs and then calls f.Close(). Code that asks a Yes/No question therefore probably never sees Yes, and the paths behind a confirmation stay untested. I'll add a static Answer field of type DialogResult. Its default, None, keeps the current close-and-continue behaviour. Any other value is assigned to f.DialogResult, which ends ShowDialog with that answer.

A shared static fits better than a per-call argument. The boxes come up from inside the code under test, and the watcher, not the test, handles them. The cost is that Answer applies to every box shown while it is set, so tests must reset it to None in a finally. The first user is the Confure32Bit test: a key with no networkconfigfiles, answered Yes, should end with its EFI folder deleted.